The SQL scanner tests find a result row by reading each grid row's bound DataRowView. That only works when the grid is bound to a DataTable. The tests should instead check what the grid actually shows, keyed by column field name, so they keep working whatever the binding source.

Right now RowOf casts each row's DataBoundItem to DataRowView and indexes the underlying DataRow by column name. A grid bound to anything other than a DataTable or DataView yields null there. The test then gets no row, and the null-forgiving return hides that until a later dereference. It also checks the data source rather than what the user sees in the cells. I'd rather read the cells themselves: for each row, build a dictionary from the owning column's DataPropertyName, falling back to the column Name when the property name is empty (unbound or manually added columns), to the cell Value. The match is then a TryGetValue plus a string compare.

Callers that indexed a DataRow now index a Dictionary<string, object?>. Those call sites probably still compile with the same indexer syntax, but they need a look. A missing key now throws KeyNotFoundException instead of an ArgumentException. Duplicate column keys would make ToDictionary throw, which is worth keeping in mind. Grid values depend on layout and load timing, so the tests should confirm that the expected row is found after the form has loaded its results.